The Poco class for TC.NotifImageTxtGen records no longer builds. It expects the PdfCrypt2Tpl transfer type and its ReferenceObject in TC.Poco, but that type lives in OBDALIA.Poco. The file also imports MelvoRa.Gemini namespaces it does not need. It should compile against the real location of PdfCrypt2Tpl so that the PdfCrypt2ResMails link still imports both as reference objects and as embedded templates.

When an ImportReferenceHandling entry is present, the import code fills the PdfCrypt2ResMails link in one of two ways. It builds PdfCrypt2ResMails_Ref from PdfCrypt2Tpl.ReferenceObject instances through Fill, or it builds PdfCrypt2ResMails from full PdfCrypt2Tpl instances through FillEmbedded. Both constructions are written as TC.Poco.PdfCrypt2Tpl, but the Poco class is declared in OBDALIA.Poco, so the build breaks here. The mix-up goes both ways: the PdfCrypt2Image Poco in OBDALIA.Poco casts to entities that actually sit in TC. Those sibling files are being fixed the same way. The usings for MelvoRa.Gemini.Framework and MelvoRa.Gemini.ModelClasses probably do nothing here, so I drop them.

I am adding a using for OBDALIA.Poco inside the TC.Poco namespace block, which matches the sibling files, and I am fully qualifying the two constructions. Inside-namespace usings are searched only after TC.Poco's own members. So if a PdfCrypt2Tpl still exists in TC.Poco, the unqualified List element types would bind to it, and that would clash with the qualified objects being added. I still need to check that no such type remains there. A build is the main check. A small test should confirm that a null handler fills only PdfCrypt2ResMails_Ref, and a non-null handler fills only PdfCrypt2ResMails.